Editor UI tests need to drive the course and page jobs the way a user does, and today they can't. Some of those jobs open a window that is neither a message box nor a file dialog, such as the new-course-package form. Some commands are ribbon or drop-down items that are not plain visible buttons. Closing the main window with pages still open raises a question that nobody answers. Saving a page on Mono also leaves the configuration replaced, so later tests read the wrong settings. These tests should run unattended and should not affect the tests that run after them.

At present `Answer` runs a handler and deals with each modal window in turn. A string answer is typed into a file dialog's active control and accepted. Otherwise the window is treated as a message box and gets a DialogResult, with OK as the default. It has no way to fill in an arbitrary form. The simplest extension is to accept an `Action<Form>` among the answers and call it on the dialog. I check it before the string case so a test can set text boxes and click 确定 itself. That keeps one routine for all modal windows and avoids a second hook for custom forms. I also update the doc comment to match.

`RunEditor` currently ends with a bare `window.Close()` in the finally block. Once a test has opened pages, closing probably asks whether to save. That prompt blocks the STA thread until the 60-second join fails. Wrapping the close in `Answer` lets the default OK agree. Separately, the page save goes through Mono's System.Web HttpUtility, which swaps `ConfigurationManager`'s private static `configSystem` for its own. To handle that, I capture `configSystem` by reflection before the program thread starts and put it back after the join. The restore has to happen before the assertion on the join result, so a timed-out run still restores it.

Ribbon and menu items, including ones shown only in a drop-down, have no button to click by text. So I add `ClickItem`, which fetches the field and invokes its non-public `OnClick`. The new course tests should pin down several things. A new package is built from the 2004 template, with the entered name as its title and tree root. Node add, rename, move and delete all reach the manifest. A delete with nothing selected gives back the refusal message. Settings-reading tests still pass after an editor test has saved a page.